The sale container initialisation in VALNEVIK.Huxley.ApplicationServices.Container refers to every lookup and reference set through a long qualifier, API.Enums.SetType. Sibling containers refer to the same enum in other ways, and some files still use the old Brivodex namespaces. This makes the container code inconsistent and fragile when namespaces move. The calls should refer to the set-type enum by its short name, the same way across the container classes, so the code reads cleanly and builds against the Huxley namespaces. The behaviour must not change: the same lookup and reference sets load in the same order.

Right now this initialisation method calls SetCompanySettings. It then calls SetLookupValues once for each of sixteen set types, from DeliveryStatus through ReferralSource. After that it calls SetReferenceValues for Account and CompanyAccount, and it ends by creating an empty UserPropertyString dictionary on the SaleContainer and filling it with SetFormSubCategories. Every one of those set-type arguments is spelled API.Enums.SetType.X. That path depends on how the API namespace resolves from inside VALNEVIK.Huxley.ApplicationServices.Container. It will probably break or become ambiguous as namespaces get reorganised, and it does not match the other containers I'm touching, which currently say Enums.SetType.

I want every call to use plain SetType. That needs a using directive for VALNEVIK.Huxley.API.Enums in this file. I still need to check that the directive is there, and that no other type named SetType is in scope to make the short name ambiguous. I could add a namespace alias for the enum, but the plain using directive matches how the other container files already import VALNEVIK.Huxley.API.Enums, so I'll follow that. I'll leave the order of the calls and their arguments alone, because later lookups may depend on earlier ones being loaded.

Other pieces move at the same time. The sibling container that loads the Sales*Lookups and TimeBillingLookups sets gets the same shortening, from Enums.SetType to SetType. PrintAdvicesEmailContainer still has its usings and its namespace under VALNEVIK.Brivodex, and those move to VALNEVIK.Huxley; one of those usings has a stray leading space that I'll keep as it is. A couple of other files need VALNEVIK.Huxley.API.Services.Entities, and one also needs VALNEVIK.Huxley.API.Entities, so that their unqualified names resolve.

This is a pure rename, so the main check is that the solution compiles. A test should confirm that initialising the sale container still calls SetLookupValues and SetReferenceValues with the same SetType values in the same order. It should also confirm that UserPropertyString is a new dictionary and that SetFormSubCategories has filled it.